The resource lookup methods in the WebUI modules class, GetResourceString and the three per-area lookups for WebUI, Supplier and Manage, hold the looked-up text in locals named `Str` and `str`. These names say nothing about what the variable holds, and the two casings of the same word make the methods harder to scan side by side. Give the local a name that says it carries the resolved resource text, and use that name the same way in all four methods. Lookup order, fallback behaviour and return values must not change.

GetResourceString first asks the WebUI resources. If the result equals the name followed by "未定义", it falls back to Supplier, and then to Manage. Each per-area method builds a `Resource` for its area and XML file and indexes it with the lowercased name. An empty result becomes the name plus "未定义". The problem is only readability. The local is called `Str` in one method and `str` in the others, so a reader has to work out from the surrounding code what it holds.

I'll rename every one of these locals to `resourceText`. That names what it carries and reads the same in all four methods. The code also suggests a larger cleanup: the three per-area methods differ only in area name and file name, and could be folded into one helper. I'm leaving that out. It changes structure and public surface, while the goal here is a pure rename with zero behavioural risk. The public method names and signatures stay as they are, so callers elsewhere need no checking.

The edge cases to keep intact are the exact sentinel comparison with name + "未定义", the `ToLower()` on the key, and the `Equals("")` test for a missing entry. Only the identifiers change, so those expressions stay character for character. A test should pin the lookup order: a key found in WebUI is returned from WebUI, a key missing there but present in Supplier or Manage is found through the fallback, and a key missing everywhere returns the name plus "未定义".